When a preset file of the wrong kind is opened for one of the option panes, for example a dictionary preset picked while opening character groups, or a file renamed to the other extension, the program only fails when it assigns the result to the engine, outside any error handling. The user gets a crash or an unhandled error instead of the usual "cannot be read" message. Opening a preset should treat a file that holds the wrong kind of options the same as an unreadable one: warn, keep the current options, and leave the pane unchanged.

Today OpenPreset asks for a path if none is given, opens the file and returns whatever SoapFormatter.Deserialize produces, typed only as Object. Its Try/Catch covers opening and deserializing, so a missing or corrupt file gives the MsgBox "The preset … cannot be read: …" and Nothing. The four callers, OpenGroupPreset, OpenDictionaryPreset, OpenDBDictionaryPreset and OpenPronounceablePreset, check for Nothing and then assign the object straight to vEngine.CharacterGroups, Dictionaries, DBDictionaries or PronounceableOptions.

The gap is that SOAP deserialization succeeds for any well-formed preset, whatever its type. A .dyp file loaded through the .cgp path deserializes to a DictionariesOptions, passes the Nothing check, and the conversion fails only at the caller's assignment. That cast is outside the Try, so the exception escapes. The file dialog filter limits the extension but not the content, and a path given directly, probably from presets read at start, skips the dialog entirely.

I want the type check inside the same Try that already handles bad files. Making OpenPreset generic in T and returning DirectCast(Deserialize(...), T) does that: a mismatch throws InvalidCastException inside the Try, the existing Catch shows the message and returns Nothing, and the caller exits before touching the engine. The alternative is a TypeOf check in each of the four callers. That repeats the same logic four times, and each caller would need its own warning text. Keeping it in one place also lets the summary say exactly what Nothing means: the file could not be read as a preset of this kind. Each caller passes its engine type: CharacterGroupsOptions, DictionariesOptions, DBDictionariesOptions and Pronounceable. The callers can keep vPreset As Object for now, since the value they get is already of the right type.

For the edge cases, Return Nothing from a function returning T is fine as long as all four option types are classes, which they are probably, given they are assigned and compared to Nothing. If they were structures, Nothing would become a default value and the callers' Is Nothing check would never be true. DirectCast of a Nothing result passes Nothing through, so nothing changes there. A cancelled dialog still returns Nothing before the stream is opened.

A test should write a preset of one kind under another kind's name, for instance a dictionaries preset saved as groups.cgp, then start the program or open it into the group pane. It should check that no exception escapes, that vEngine.CharacterGroups is still the same object as before, and that the grid's SelectedObject is unchanged. The helpers that keep and restore preset files around a test, KeepPresetFiles and PutBackPresetFiles, let the test leave the user's settings as they were. A matching-type preset should still load, so the normal path is covered too.